The main menu test checks only that the Builder, Multiplayer and Quit buttons are drawn. Nothing checks what they do. Clicking Builder should open an empty, fully wired ship. Multiplayer should open the network screen with its Join button. Quit should end the program. A failed join should reach the error screen, and its Main Menu button should return to the main menu. Tests should pin all of this down so menu wiring cannot break unnoticed.

The existing main menu test asserts that three buttons appear on the drawn screen, nothing more. The harness the other new test classes use already lets me drive the game from outside. Run takes commands like "click Builder", "type …" and "cell x y", and returns what follows, such as the next screen's text starting with a bracketed menu name. Ship, Engine.QuitRequested and the recorded GUI controls are exposed for assertions. So each button can get its own fact in this class, asserting on the screen header and on state rather than on layout. Checking state directly is more direct than inferring from the screen text.

For Builder I want more than "[Builder]". The ship should start with zero parts and people. Ship.Jobs, Ship.Colliders and Ship.PathManager should be non-null, which shows the ordered enable (ShipManager's OnEnable0 before the managers' OnEnable1) actually linked them. Quit asserts both the "[MainMenu] quit" output and Engine.QuitRequested. The failed-join case types an address and expects the exact "Could not connect to 10.0.0.9: ConnectionFailed" label, then clicks Main Menu to confirm the round trip. This overlaps the network test class but keeps the main menu's own paths covered here. The Ship and Engine references probably come from the shared HostTest base. I need a UnityEngine using for the engine types.